The service project does not build. Several methods in this customs-declaration service, covering pick locations, pick goods lists, pick-task auto-jump settings, pick-task location details and the simulated pick call, use DbObject.Db, the pick view types and PickLogic3.Pick. None of these are defined anywhere in the solution. None of these methods is called anywhere either. We want the project to compile again without inventing replacement implementations. The dead code should stay visible so someone can restore it later if the missing pieces ever come back.

The file has five regions inside the customs-declaration namespace: get pick locations, get pick goods list, get the pick-task auto-jump setting, pick-task location detail, and the `pick` method marked with its Description attribute. All of them read through `DbObject.Db`, which belongs to a different data framework, and the first four also read through pick view types. The `pick` method also calls `PickLogic3.Pick`. Nothing in the tree defines any of these, so the compiler fails. As far as I can tell, nothing calls these methods. That is the main thing I still need to confirm with a project-wide search before I touch them.

I could stub the missing types, or I could rewrite the methods against the repository layer used elsewhere. Either way I would be guessing at behaviour nobody uses. Deleting the methods outright loses the record of what they did. So I exclude each method with `#if CANNOT_COMPILE` and add a short comment saying why. The `#if`/`#endif` pairs go inside each `#region`/`#endregion`, so the region structure still balances. The other broken spots in the project need the same treatment, with the same symbol and the same comment style. Where a dead method is also declared on an interface, I wrap the interface member too, so no implementer is left short.

Edge cases: any XML doc comments and attributes such as `[Description]` must sit inside the excluded block. If they were left outside they would attach to nothing. I must not define `CANNOT_COMPILE` anywhere. The check is simply that the project builds cleanly and that a search for any remaining callers of these method names finds none.